The sales forms decide between "nota de venta" and "factura" by comparing the document id against the bare numbers 5 and 6. Readers have to guess what they mean, and the forms can drift apart. The checks should use named document types, with no visible change in behaviour.

Right now this form compares `_Venta.DocumentoId` with a literal 5 to choose the tab title, "Agregar Nota/Venta" or "Modificar Nota/Venta", and any other id gets the invoice wording. In the load path, an id of 6 is written back as 6, which does nothing. The same 5/6 checks are repeated across the sales forms: in the focus-order handlers, in the combo selection, and in the title logic. Nothing ties those numbers to the document they stand for. I will use `Constantes.DOCUMENTOS.VENTAS_NOTA_VENTA` and `VENTAS_FACTURA`, cast to int. A cast keeps `DocumentoId` an int, so the property type and the data layer stay as they are.

This only holds if the enum members really are 5 and 6, so I need to check that first. Otherwise every title and every focus path would change without any error. I am replacing most of the matching checks across the sales forms together, though a few, such as the `_Venta.DocumentoId==6` test in this form's load path, keep a bare number. A test should confirm that for both Agregar and Modificar, id 5 still gives the Nota/Venta title and id 6 still gives the invoice title.